The sketch tool options panel comes up without its content. The snap, dimension and mesh-section groups are never filled in. The fit-curves tolerance also never gets its window, its limits or its stored value.

Each sketch tool should show:
- cartesian/polar dimension choices,
- the mesh-section fit-curves options (enable, a tolerance between 1 and 20, and auto-merge),
- snap options (grid, angle and dynamic constraints), only on tools that want them.

The dynamic constraints box should be left out for tools that cannot use constraints. Without this, users cannot change these settings from the panel at all.

Right now the base sketch options panel declares a protected readonly `Panel` and three nested group builders, but nothing constructs them. `MeshSectionOptionsGroup` has readonly fields, `originalWindow` and `toleranceValue`, that can only be set in a constructor. It also has a `defaultSliderValue` of 10 that nothing uses yet. Its disposal path already unhooks a value event and command handlers, which only makes sense once something hooks them. The groups therefore never get sub-items, so the panel has nothing to show. That is the gap I need to fill.

I'll give the base panel one constructor taking the dynamic panel, an `IHasIsActive` handler and two flags. One flag says whether snap options appear at all. The other says whether the tool lacks constraint support.

I could instead let each derived tool build its own groups. That would repeat the same three builders in every tool. The only real variation is whether the snap group exists and whether it carries the constraints box, so two flags cover it. I pass the inverse of "constraints unsupported" into the snap group as "show constraint options". That way the group's own logic reads positively, while callers state the exceptional case. The dimension and mesh groups are always built.

The group constructors are simple. The snap group optionally adds `AdvSkEnableDynamicConstraints`, then `SnapGridOnOff` and `SnapAngleOnOff`. The dimension group adds two radio buttons, `UIDimensionCartesian` and `UIDimensionPolar`. They share the group name `SketchDimensionCartesianPolar` so they stay mutually exclusive.

The mesh group needs more care:
- It captures `InteractionWindow.ActiveWindow` at build time, because its commands should only respond while that window is active.
- It creates the persistent tolerance option, `MeshSectionFitCurvesTolerance`, with the default of 10.
- It adds the enable checkbox, then the tolerance text input at the next index. The index is counted explicitly so the input sits between the two checkboxes.
- It sets a hint and the 1 to 20 bounds.
- It transfers the stored value into the control before subscribing to `ValueChanged`. I expect this keeps the initial load from running the change handler, though I still need to check what `TransferValue` and the handler actually do.
- It adds the auto-merge checkbox, registers command handlers and refreshes the controls.

This matches the teardown order described in the existing disposal comment.

Edge cases:
- When the snap group is skipped, its field stays null. Any code that touches it, such as disposal or refresh, needs a null check. I still have to look at that.
- The window captured at build time can differ from the one later active. That is intended, but `IsActive` must compare against `originalWindow`.
- Every derived sketch tool panel now has to call this constructor with the right flags, so I need to update them.
- Other option panel groups, such as the BOM table group, have the same missing constructor and need the same treatment.

A test should pin down:
- With snap off there is no snap group.
- With constraints unsupported, the snap group holds exactly the grid and angle boxes.
- The two dimension radios share one group name.
- The tolerance control enforces 1 and 20, defaults to 10 when nothing is stored, and is positioned second among the mesh items.
- Disposing the mesh group leaves no handler attached.